When a note points to a patient document, there is no single way today to get that document's file back in readable form. The wanted behaviour: given a note, open its attached file, whether it lives locally or only in the cloud, so users can view note attachments directly.

The interface already offers cloud document operations keyed by patient and file name, such as DownloadCloudDocumentAsync and GetCloudDocumentTimestampAsync. A document note only stores a reference in its content. So any caller wanting the file has to parse the note, guess the file name, look for a local copy and fall back to the cloud on its own. I want one interface member, keyed by note id, that returns a CloudDocumentEntity holding the decrypted bytes, or null when nothing is found. It returns the existing entity type rather than a raw byte array, so callers also get the plain file name and the size.

The implementation resolves the note and extracts the file name through CloudDocumentNoteHelper. If that fails, it uses the trimmed content. It strips a trailing ".aes". It prefers a local copy under "Dokumente/<patient>" in ApplicationData or MyDocuments, encrypted or plain, and downloads from the cloud otherwise. Edge cases: an empty note, a missing note, empty cloud bytes, and a cloud file that does not decrypt. In the last case the raw bytes are returned. Tests should cover the local encrypted, local plain, cloud and missing paths. Any other IDatabaseService implementations or mocks probably need the new member too.